The feedwater manifold kernel mishandles valves opened by a vanishingly small but nonzero amount. These should behave as shut and carry no flow. Today they count as open and pull infinite resistance into the flow calculation. Tiny openings should give zero flow on that branch, not corrupt the solution.

Right now a branch counts as on when its valve `Opening` is greater than zero. That holds for `fw` and also for `sp`. Per the comment I'm adding, the branch `Resistance` is derived from the opening, with the opening squared. So for a tiny but positive opening, the square underflows to zero and the resistance becomes infinite. The branch is still flagged on, though, so the solve gets an infinite resistance, which probably ends as NaN or a degenerate result. My fix is to also require `double.IsFinite(Resistance)` before treating a branch as on. I'm keying on the resistance itself rather than choosing an opening threshold, because that catches exactly the underflow case and no arbitrary cutoff.

The limit flags still test `Opening == 0d`. So an underflowed branch carries no flow but isn't reported as ValveClosed. I'm not changing that here. A test should open a valve by the smallest positive double and check that the flows come out finite, with zero flow on that branch.